After file issue actions are performed, the handler re-runs the files-with-issues lookup using a local variable named as if it held a response. It actually holds a copy of the last request. The name should match its contents so readers aren't misled, with no change in behaviour.

In the branch that handles a file issue action result, the code copies `_lastFilesWithIssuesRequest` inside a lock on `_filesWithIssuesRequestLockObject`. It does this with `DeepClone()`. If `ActionsPerformed` is false, it sets an "error" key of "ViewIssues_PerformActions_NotAllPerformed" on that copy. It then passes the copy to `StartFileIssuesLookup` as the request for a fresh lookup. The local holding that copy is called `lastFilesWithIssuesResponse`. That reads as though the code mutates and re-sends a server reply, which it does not.

I only need to rename the local to `lastFilesWithIssuesRequest` at its declaration, the clone assignment, the error write and the call. The lock scope, the deep clone and the condition stay exactly as they are. Since the name stays local, other code probably does not need to change. Behaviour is identical, so no new test is needed. Any existing tests covering the re-lookup after actions, including the error key case, should still pass unchanged.